The entity classes disagree on which session type their constructors take. Some ask for CALTARIX_Seguranca.clsSessao, others for CALTARIX.Principal.clsSessao or CALTARIX.clsSessao, and a few take an EVRANO connection instead of CALTARIX.ConexaoSqlClient. A caller holding one session object cannot build every entity with it, so code breaks or needs conversions. Every entity, the sales-structure node type among them, should take the same session type and the same connection type, matching the single session the programs keep for the logged user.

Right now clsEstrutura_Comercial_Tipo_No has three constructors, one per way of getting a connection: from the web.config, from a connection string, or from a passed CALTARIX.ConexaoSqlClient. Each names its session as CALTARIX_Seguranca.clsSessao. Its metadata attribute is written as CALTARIX.CALTARIX_TabelaMetadado. Sibling classes pin the session to other namespaces, and some pin EVRANO.ConexaoSqlClient. The result is several incompatible session types across the model.

I want every entity to use the one clsSessao the rest of BriveVan uses, which is probably the one in BriveVan.Objetos. So I drop the qualifier and let the name resolve from the enclosing namespace. I could keep full qualification and repoint it, but the short name follows the shared type if it moves again. The attribute loses its CALTARIX. prefix too. I still need to check that a using directive or namespace in this file makes CALTARIX_TabelaMetadado resolve, and that the table name, the key sontp_id and the false flag stay as they are. I keep the connection parameter as CALTARIX.ConexaoSqlClient, and the classes that still take EVRANO move to it. ClasseBaseV2 also has to accept the unified session in all three base constructors. That needs a look, along with any call sites still passing an old session type.

The main check is a clean build with no ambiguous clsSessao reference. A test should build this entity with the same session object the global logon creates, once through each constructor, and confirm it still maps to Sales_Org_Node_Type with sontp_id as its key.